The device-connection service is not consistent about thread safety. Some reads of the cached ADB device dictionary, and the cache clear before a rescan, skip the lock that the other getters use. Copying the device list can fail if the connection monitor changes the dictionary at the same moment. The first USB device description is also read without a lock. The "non-Samsung device attached" check returns true even when a Samsung device is plugged in at the same time. Finally, the adb command helper never disposes its process. I want all of these fixed so that device state is reliable while devices connect and disconnect.

Right now the getters on this service lock on the dictionary itself before they read it, but several paths do not. `GetFirstConnectDevice` clears `DeviceConnection._adbDevices` with no lock. `Devices(string)` runs a `FirstOrDefault` over `Values` with no lock. `GetAllDevices` enumerates `Values` with no lock while it builds its snapshot. The exact-key `TryGetValue` lookup is also unlocked. Any of these can run while the connection monitor adds or removes an entry. A plain dictionary enumeration then throws, and a lookup can see a half-updated structure. The USB description getter has the same problem, because it reads the first value of `_usbDevice` without a lock.

The fix is to take the same monitor the readers already take, which is the dictionary instance. I will not add a separate lock object. Readers on both sides have to agree on one object, and locking on the dictionary is the existing convention in this class. For `GetAllDevices` I hold the lock only for the copy into the new `ObservableCollection` and return the collection outside it. The caller still gets a snapshot that later connects and disconnects do not change, and the lock is not held any longer than the enumeration needs. I will move the doc comments and inline comments to match: the snapshot is taken under the lock, and `Devices` is locked like the getters. The null-`SerialNumber` and current-culture notes on `Devices` stay as they are. This only helps if the writers in the monitor, probably inside `DeviceConnection`, also lock on these same dictionaries when they mutate them. I still need to check that code.

The brand check is a logic fix. The predicate counts USB entries that have a non-empty `Brand` whose upper-cased value is not "SAMSUNG". It returns true as soon as one exists, even with a Samsung device present. The intended meaning is "a non-Samsung device is attached and no Samsung device is." I add `!IsHasUsbSamsungDevice` to the condition rather than re-implement the Samsung scan inline. That keeps one definition of "Samsung is present." If that property takes a lock on `_usbDevice` and this getter already holds it, that is fine, because C# monitors are reentrant on the same thread. Entries with no brand are still skipped, as before.

The adb runner creates a `Process` and never disposes it, so OS handles stay alive until finalization. Repeated scans can pile these up. A `using` declaration disposes the process at the end of the method. That happens after stderr is read and the exit state is used, so the result should be unaffected. I will confirm that nothing after the method returns touches the process.

On edge cases: `Clear` under the lock means a reader sees either the old full set or an empty set, never a partial one. That matches the comment that getters return null or false until the rescan fills the cache again. The call to `DeviceConnection.Instance.GetFirstConnectDevice()` stays outside the lock on purpose. Holding our monitor while the scan tries to write the dictionary from another thread could deadlock. A null serial passed to the exact-key lookup still throws from `TryGetValue`. The lock does not change that.

For tests I want three things. First, a stress test where one thread adds and removes entries while another thread calls `GetAllDevices` and `Devices` in a loop, with no enumeration exceptions. Second, a brand test covering three cases: a non-Samsung device only gives true, a non-Samsung device plus a Samsung device gives false, and unbranded entries alone give false. Third, a check that repeated adb invocations do not leak process handles.